Scalar analysis in the Scalar2 analyses code crashes with a key-not-found error when some label keys never had a matching input id or result. This happens, for example, when a key is skipped without any id, or when no input for a label key produced a result. Such keys should simply contribute no ids and no label information, and the analysis should finish normally. It should not abort the whole run over data that is sparse but valid.

Three dictionary indexers assume every key has an entry. Building idsToExclude reads keyToIds[x] for each key in keysToExclude, but keyToIds is only filled when a key had an input id. The label loop reads labelInformations[label.Key], which only has an entry when some input for that key had a result. The grouped-table loop reads allMetasPerKey[table.ChannelId][label.Key], a two-level lookup where either level can be missing. Any missing key throws. The existing comments already admit the first two of these gaps. For the first two lookups I use TryGetValue and fall back to an empty sequence or an empty List<LabelInformation>. I prefer this to pre-seeding the dictionaries with empty entries for every key, which would mean touching the code that fills them and could change how other readers interpret "has an entry".

For the group loop I read from labelInformations with the same fallback. That keeps the lookup consistent with the label loop and gets rid of the fragile nested index. I still need to confirm that allMetasPerKey holds the same data per key, or is a subset of it for that channel, so the values seen there do not change. An empty list still works downstream: the All(!IsListItem) check is true on an empty list, so lL is used as-is. Tests should cover a skipped key with no id, a label key that has no results, and a group label whose channel or key is absent. Each should finish without throwing and add no ids or label values.